The message built for a new slot ID puts literal double quotes inside the NewId element. The quotes become part of the element's text, so a receiver sees "123" with quotes instead of the bare number. The NewId text should hold only the ID, so that it parses back as the original value.

The format string builds an AptsMsg with SessionId, Action and ClientIP attributes and a Slot element whose Id is an attribute. It then wraps argument {4} in escaped quotes inside the NewId element. Quotes belong around attribute values, not element text, so the quote characters end up in NewId's InnerText. Anything that parses that text as an integer will probably fail or read the wrong thing. I will drop the quotes around {4} only. The attribute quoting is correct and stays the same, and so does the ClientIP lookup, which still takes the first resolved address.

A round-trip test should pin this down: build the message, parse it back, and assert that the new ID equals the one sent. The receiver side that reads NewId still needs a check to confirm it parses the bare text. Separately, text like "x" in NewId should still make GetMessage return null.